When the viewer runs outside Windows, archive-internal paths with backslashes are not split into file names, so ped parts and their textures are keyed by the whole path and never match. They should resolve by file name on every platform, as they do on Windows.

Today `PreviewModel` builds `files` by hashing `Path.GetFileNameWithoutExtension(p)` for each entry in `ped.Parts`, and builds the texture filter from `ped.Textures` the same way. The entries are archive paths with backslash separators. On Windows the backslash is a directory separator, so only the bare name is hashed. On Linux and macOS it is an ordinary character, so the whole path, minus anything after its last dot, becomes the "name". The `Joaat.Hash` keys then never equal the dictionary hashes, and the case-insensitive texture set never matches a texture name.

I will swap backslashes for forward slashes only inside the call to `Path`. A forward slash is a separator on every platform, and the value stored in `files` keeps its original form, so later reads use the real archive path. I prefer this to a hand-rolled split on the last backslash because it matches the fix at the other call sites. These include `TextureResolver`, `CharacterViewer`, `ViewerCatalog` and `WorldLoader`. Any remaining `Path.GetFileName*` use on archive paths probably still needs a look. One edge case: with real names now produced off Windows, two parts that share a name will make `ToDictionary` throw there too, as the existing comment already expects. A test should run on a non-Windows host with a backslashed part path and texture path, and check that the part is found and the texture is kept.